On the Edit My Profile screen, the About Me box is not wired up. Text I type there is never saved, either to the server or to the local profile file. When I reopen the editor, the box comes up empty even though the other fields are filled in. About Me should be saved and reloaded the same way Interests and Homepage are, and it should show on my profile view after a restart.

Right now the profile form copies each field out of PicoSplash.picoModel.userProfile into its text box when it loads. Interests, Homepage and the others each get a null check that falls back to an empty string. In the two save paths, the fields are copied back. One path writes into PicoSplash.picoModel.userProfile, and the other fills a separate userProfile object. AboutMeTextBox is in neither the load step nor either save step. So whatever the user types is dropped, and the saved value never comes back. The profile model probably already has an AboutMe property that goes to the server and UserIn.csv, so the gap is only in this form. That needs a quick check.

I'll follow the existing pattern instead of building anything generic. On load, copy AboutMe into the box, using the same null-to-empty fallback as the other fields. On save, assign it in both paths next to Interests, because updating only one would leave the other dropping it. The test should type into AboutMeTextBox and save through the menu. It should then assert the value reached the server store and UserIn.csv. After a restart, it should check that the value shows in both the editor box and the aboutmetext label on the existing-profile view.